The customer report fails whenever it is requested, because the ranking step asks the database to number rows, which it cannot do. The report should return customers ranked by descending NetTotal. Ranks keep the gap left by the "Walk In Customers" row, and the limit is still honoured.

Today `grouped` is an ordered IQueryable. The code first counts it with CountAsync, then ranks it with the index overload of Select, turning each row into an item plus `index + 1`. The database provider cannot translate that overload, so the query fails when it runs rather than returning ranks. The simplest fix is to materialize `grouped` with ToListAsync and apply the same indexed Select in memory through AsQueryable. This keeps the rest of the pipeline unchanged: the filtering that drops the "Walk In Customers" row and the Take(limit) now run in memory. Pushing a ROW_NUMBER into raw SQL would need a rewrite of the whole query. The grouped result is already one row per customer, so loading it all is probably acceptable, even though the limit no longer trims the fetch.

Once `ranked` is an in-memory queryable, the final ToListAsync has to become a plain ToList. That source probably cannot be enumerated asynchronously. The count stays a database call. A test should check that ranks follow NetTotal order and still skip the number the Walk In row held. It should also check that the limit caps the returned items.